The studio form is split across partial files that declare two different classes, FrmVelratoStudio and FrmSilaStudio. It should be one FrmSilaStudio form, so the main form can open the analyst studio. Merging the parts must not leave members declared twice.

This partial of FrmSilaStudio declares fields of its own: a Shared ReadOnly DefaultSuggestions array with no initializer, and pendingQuestion, which ShowChoices assigns. Other partials are being renamed from FrmVelratoStudio to FrmSilaStudio and also lose their duplicated fields. Once all the parts form one class, any field declared in two partials is a duplicate-member compile error. ShowChoices still writes Me.pendingQuestion, so that field has to stay declared once in some other partial. DefaultSuggestions is probably declared there too, likely with its values. I keep those declarations and drop the two here rather than the reverse. The copy in this file carries no initializer, so keeping it could leave the suggestions empty.

I need to confirm there is exactly one remaining declaration of each field, and that its type matches: a String array, and a String. The check is that the merged class compiles. Showing choices should still record the question. The default suggestions should still populate.